In the TemplateEditor dialog, the legacy folder box is read-only, so the only way to set it is through the Browse dialog. Users want to type or paste a folder path directly. Whatever they enter should refresh the list of legacy ODF files right away, just as picking a folder with Browse does now.

Right now legacyFolderTextBox has ReadOnly set to true. FillOdfList is called in two places. One is the constructor, right after the text is set from aceLegacyFolder. The other is the browse handler, after dlg.SelectedPath is assigned. Simply making the box writable would leave typed paths with no effect on the ODF list. So the refresh should be driven by the text itself. I'll add a legacyFolderTextBox_TextChanged handler that calls FillOdfList, and wire it up in the designer code where ReadOnly is removed. With that in place, both explicit calls become redundant and can go. In the constructor, the wiring probably happens in InitializeComponent before the text is assigned, but I need to confirm that. I also need to check that an empty string still results in an empty list and doesn't error. Note that assigning the same text again won't fire TextChanged.

Typing now triggers FillOdfList on every keystroke. That means partial paths have to be handled without throwing, which FillOdfList may not do today, so I need to look at it. The EvvoNia folder picker gets the same treatment for consistency. Tests should check three things: typing a valid folder fills the list, an invalid or partial path doesn't crash, and Browse still fills the list.